Clicking a text label on the drawing grid behaves badly. Under Mono the click scrolls the grid away from where the user was working. Once the grid is scrolled, the depth and distance shown for the label in the property panel are wrong. Clicking the same label again after moving it can leave the panel showing stale values. The wanted outcome is that a click leaves the scroll position alone, that the keyboard still goes to the clicked label, and that depth and distance always match the label's real place, with the panel showing current values.

Today Teksts is an ordinary selectable control. A click selects it, and under Mono selecting a child of a scrolling container makes the container scroll it into view, so the grid jumps. My plan is to turn off ControlStyles.Selectable in Teksts_Load so a click no longer selects it, and to call Me.Focus() explicitly at the start of Teksts_MouseDown so keyboard input still goes to the label. The other option would be to fight the scroll afterwards by restoring AutoScrollPosition, but that would flicker and depends on the order of events. Because the label is no longer selected, the ActiveControl chain probably stops pointing at it. So Ui.Focused, which walks ActiveControl, has to walk whichever child ContainsFocus instead. I still need to check any other key-handling code that relies on ActiveControl.

setParametri currently adds Math.Abs(Form1.Rezgis1.AutoScrollPosition) to Me.Top and Me.Left. But the label sits in Panel1, which scrolls together with it, so Top and Left are already content coordinates. Adding the scroll offset counts it twice, and the figures drift as soon as the grid is scrolled. I'll drop the scroll term and keep the 100 px margin and 100 px per metre. Depth becomes (Top−100)*0.01, and distance becomes the horizontal centre, (Left−100+Width/2)/100 rounded to two decimals. The comments need to say why the scroll is left out.

PropertyGrid1.SelectedObject is set to the same Parametri instance every time. Assigning the same object probably does not redraw the panel, so after a drag the old depth and distance can stay on screen. An explicit PropertyGrid1.Refresh() after the assignment fixes that. Tests should pin three things. First, the depth and distance strings at zero scroll and at a non-zero scroll should come out the same for the same Top and Left, for example Top 300 giving 2 m. Second, a mouse-down should leave Rezgis1's scroll position unchanged. Third, Ui.Focused should return the clicked label afterwards.